Several first-session behaviours are wrong or missing. Transformations are switched off, so reaching level two never unlocks, announces or lets the player use the Titan. An onboarding flow counts as done as soon as it starts, so a player who quits halfway never sees it again. Phases meant to close on a tap anywhere stay open. The first rival arrives later than its configured minimum distance whenever the interval is larger. These gaps hurt the early game and onboarding. The tests should pin down each behaviour, including that held debug cheat keys spawn their pickups.

Today `CheckTutorials` adds a flow's id to `completedTutorials` and marks the profile dirty the moment its conditions hold. The flow is then saved as had before the player has seen a single phase through. If they quit mid-flow, it never returns. I can't simply drop that add, because nothing else stops the same flow from firing again on the next check. So I'll keep an in-memory set of started flows that blocks a second start while the game runs. The flow is recorded as completed only when a checkpoint phase closes. `TutorialPhaseDialog` already saves on close when `save` is set, so it also needs to remember its flow and report completion to the profile before saving. A flow abandoned before its checkpoint will then simply run again on the next launch, which is what I want.

The same dialog ignores taps on itself, even though phases can say `ClickAnywhereToClose`. It should handle pointer clicks and close only when the phase allows it. A pointer-style phase must keep its dialog open on a stray tap. The test checks that by tapping "Your first winnings" and asserting the same dialog is still on top. Only the `GarageButton` tutorial object moves the flow on. After that, the "Upgrades" phase sits over a `MenuDialog` and closes on a tap. The saved profile should then list exactly "after-first-race", and after a shutdown and fresh boot the main menu comes up with no tutorial.

For transformations, `PostLoadProfileChecks` only walks `PlayerVehicleDatabase`. With the feature flag on, it should also walk the transformation database. Free transformations whose requirements are met are added to the garage, counted in `TransformationsUnlocked`, and announced through `VehicleAvailableEvent`. Turning the flag on changes existing expectations. The level-up path now ends with a `TransformUnlockedDialog` titled "Titan" on top and `MainMenu` beneath it. Another test that returned straight to the main menu must first dismiss that dialog with "Continue". The config test's flag assertion flips too. The language count in the startup log rises, probably because of new translations for the dialog and overlay. That is worth confirming against the language file. The new end-to-end test steers toward the "transformation" pickup by pressing the pointer at its road position. It then checks that the active vehicle is "titan", that the `InTransformation` tag is set and that the overlay shows "Titan". When the transformation ends, the player vehicle should be active again and still in the vehicle list, the state should still be Playing, and the tag should be cleared.

In `AIVehicleSpawnStrategy`, the first rival distance is `Mathf.Max(RivalSpawnMinDistance, RivalSpawnInterval)`, so a large interval silently delays the first rival past its configured minimum. It should start at `RivalSpawnMinDistance`, with each later rival one interval after the previous one. I'll also log each rival's id and distance to make tuning easier. The test records `DistanceTravelled` when rival vehicles are created. It asserts the first lands within 50 past the minimum and the gap to the second within 50 past the interval, leaving slack for frame granularity.

Cheat keys are read from `DebugSettings.json` in the resources directory. `Boot` therefore needs an optional hook that can write into the resources before the engine is built, with other tests unaffected by default. Holding C, V, H, U and J should spawn Coinx10, Diamonds, ten PickupCurrency1, one item from the Standard loot table and a shield respectively. I still need to check that the cheat handling and `OnPickupSpawned` actually behave that way for a single held frame.